Command handlers report "keep waiting for input" and "done" under several different CommandResult names: Working, Running and KeepRunning for the first, Finished for the second. This is inconsistent and confusing. Settle on one name for each outcome across every command, CEILINGEDIT included, so the outcomes read the same everywhere.

In CeilingEditCommand's text handler, unparseable input prints a hint and returns CommandResult.Working so the command keeps waiting. A successful edit returns CommandResult.Finished. Sibling commands express the same two outcomes differently: RampCommand and RampEditCommand use Working, SlabEditCommand and SlabHoleCommand use Running, and AecHeightCommand and AecDimensionCommand use KeepRunning. All of them use Finished for completion. Several names for one meaning make the code hard to read and grep, and they invite mismatches. I am standardising on Continue and Completed. Cancelled already reads clearly and stays unchanged, so OnEnter here still returns Cancelled.

Behaviour must stay the same. A bad number keeps the command alive with no snapshots taken, and success still redraws before ending. I'm updating every command together and will grep for any leftover Working, Running, KeepRunning and Finished before dropping those names from the enum. Tests should pin down that CEILINGEDIT with bad text returns Continue and leaves the selection untouched, and that valid input returns Completed.